Our SQLite helper in the NordeZo namespace breaks inserts and updates. When a row is inserted or updated, the generated SQL uses the outer table-level key where a column name belongs, so the statements are malformed or write to the wrong columns. Updates also fail to find the row's primary key value, and primary-key detection from the table's CREATE statement breaks when the column name is unquoted or spaced differently. Opening the database also swallows connection errors silently. Inserts and updates should target the right columns and key, and connection failures should surface.

The insert and update builders walk a nested map. The outer entry is `item` and the inner pairs are `_value`. The column-building code formats `item.Key` into the column list and the SET clause, which is the outer key and not the column name. The update loop also compares `item.Key` to `primaryKey`, so `updateValue` is probably never set. The fix is to use `_value.Key` in all three places. I'm not switching to parameterized queries here. `ReplaceApostrophe` stays as it is, because that would be a larger rewrite.

Primary-key detection slices the CREATE sql up to "PRIMARY KEY". It then skips a fixed two characters after the last comma, or after "(" when there is no comma. That assumes exactly one space or quote char, which fails for `, "id"`, `, id` or `(id`. After that it cuts at the first `'` and throws if the name is unquoted. Instead I skip one character, trim leading whitespace and any leading `"` or `'`, then cut at a double quote, or at a single quote or space. Two edge cases remain. A name with no trailing space or quote still makes `IndexOfAny` return -1 and throw. If a double quote only occurs at index 0 the `> 0` check falls through, but the trim now strips that leading quote first.

The connection constructor's empty catch hides failures, so I rethrow. That leaves `ex` unused, which produces a warning. Callers may need a look, since they will now see the exception. Tests should check that insert and update SQL name the right columns and that the WHERE clause gets the key value. They should also parse keys from quoted, double-quoted and unquoted CREATE statements.